The grass bending code's trigger handlers are harder to read than they need to be. Locals carry field-style underscore names, the angle read is split across a needless temporary, the stay offset is computed inside a stray scoped block with a one-off variable, and the collider's half width is called "height". I want these handlers tidied so the names and structure say what the values are, with the bending behaviour left exactly as it is.

Both OnTriggerEnter2D and OnTriggerStay2D copy _transform.eulerAngles into a local called _transformEulerAngles just to take .z for theta, so I can read the z angle directly. In OnTriggerStay2D the offset along the grass's rotated axis is declared as _stayOffset. The underscore prefix makes it look like a member next to the real fields _enterOffset and _exitOffset. It is then assigned inside a bare brace block that pulls col.transform.position into p2 for the x term only, while the y term reads col.transform.position directly. I'll declare stayOffset and initialise it in one expression with the same projection OnTriggerEnter2D uses for _enterOffset. Writing the two the same way makes the sign comparison between them easier to trust. The local height is col.bounds.size.x * .5f, which is half the collider's width, so halfWidth is the accurate name for the range passed to map.

This is purely a readability change. The arithmetic, the order of the terms, the _isBending / Mathf.Sign condition and the map call into setVertHorizontalOffset all stay as they are, and the fields keep their names, so nothing outside these methods has to change. The code mixes _transform and transform, and I'm leaving that alone here. A test should pin the behaviour: for a few collider positions and grass rotations, _enterOffset, the decision to bend and the resulting _exitOffset should come out the same before and after.